The settings round-trip test only checks that AutosaveByChanges and AskOnDelete survive a save and reload. SaveAsProjectname and MaxLinesLoggingTab should also be covered when set to "0", so a regression that silently drops or rewrites them gets caught.

The test builds an ApplicationSettings, writes AutosaveByChanges as "0" and AskOnDelete as "1", disposes it and calls SaveConfiguration. After the intervening steps it opens a fresh ApplicationSettings, asserts both keys are "0", and checks that a new formApplicationSettings reports "500" from GetMaxLinesLoggingTab. Nothing checks the stored values of SaveAsProjectname or MaxLinesLoggingTab, so losing either on reload would go unnoticed.

I'd rather extend this test than write a new one, because it already has the write, save and reopen sequence I need. I'll write both keys as "0" next to the existing writes and assert them on the reloaded store. MaxLinesLoggingTab is the interesting case. The raw stored value should read back as "0", while the existing assertion still expects the form to show "500", probably as a fallback for a zero limit. Keeping both assertions side by side makes clear that the stored value and what the form shows are separate. Whether "500" comes from a fallback or from some other path still needs a look in the form code before I rely on that reading.